Code that works with the RemEntry table has to spell out column names such as the debit and credit account, sub-account and detail IDs, and the RemId, as string literals. A typo there only shows up at runtime. Callers want these names exposed on the data-access class so the compiler checks them.

The RemEntry data-access class already exposes its table name as a public constant, TableName, and keeps a private s_Columns array of field names. It gives callers nothing public for individual columns. Anyone building a filter or reading a row by column has to type "EntryDrKmkId" or "RemId" by hand. I'll add public string constants next to TableName for the credit and debit Kmk, Hojo and Sho ID columns and for RemId, using the "…Column" suffix.

For EntryCrKmkId and EntryDrKmkId I also add constants named exactly like the column, carrying the same value as the suffixed versions. Other code probably references those bare names, so both forms need to exist. That duplication is worth a later look. Each value has to match its column name exactly, and the entries in s_Columns should be checked against them.

The other files that build queries can then switch to these constants. A test could assert that every new constant appears in the column list and that each bare/suffixed pair holds the same value.